The window tests look up scheduler entries with bare numbers such as work(7, 2) and work(7, 3). A reader has to go and check which scheduler type 7 is, and whether 2 and 3 mean the free shop gold or the ad-boosted sale of carried fish. If the enum values are ever reordered, the tests would quietly read the wrong cooldown. I want these lookups written in terms of the game's own scheduler-type and ads-system enums. That way each assertion says which cooldown it checks, and it keeps pointing at the right entry if the numbering changes.

Right now the test helper work takes two plain ints and passes them straight to GameSchedulerManager.instance.GetScheduleWork. Every call site uses the literals 7 and 2 or 7 and 3. One site is the free-gold check, which asserts that the remaining time is between 299 and 300 seconds. The others are the sell-window checks, which assert that no cooldown exists, that the same cooldown object is reused, and that it disappears after restart. Elsewhere the tests already create this kind of scheduler with eSchedulerType.Shop and (int)eAdsSystem.ShopFreeGold. So 7 is probably Shop, 2 is probably ShopFreeGold and 3 is probably SellCarryFish. I should confirm that against the enum definitions before relying on it.

I could keep the int parameters and cast at each call site. Instead I'll have the helper take an eSchedulerType and an eAdsSystem, and do the single (int) cast on the key inside it. Typed parameters also stop someone from passing raw numbers again later. From the call into the manager, GetScheduleWork appears to take the type as the enum already and only the key as an int. That is worth checking, so the helper casts only what it needs to.

Nothing in the behaviour should change. The same entries are looked up, and the assertions keep their bounds: the 299 to 300 second window, the gold total of 320 + 400 + 1250, and the 180-second restart offset. The point is that the tests stay green and now read in domain terms. If an enum value does not match the old literal, a failure here would reveal it, which is exactly what I want.

Other test files have the same habit of magic ids: chest table ids, tutorial ids and string-table ids. They should get the same treatment at the same time so the suite is consistent. This includes replacing the job-number wording in a class summary with a plain description. For this file, the work helper and its call sites are the only places that need to change.